The final-target bullet crashes with a null reference when no valid ground target is found. Fire, the trigger check, and the damage-on-touch check all assume targetAttack exists. A single candidate that is not the tower is also never chosen. The bullet should handle a missing target gracefully and accept any lone candidate.

Right now Fire calls GetTarget and immediately reads targetAttack to set the critical damage-floating state, even though GetTarget can return null. The collision handler compares collision.gameObject against targetAttack.gameObject without a null check. The companion DamageOnTouchFinalBullet does the same comparison. So an empty or filtered-out target list throws.

In GetTarget, a list with exactly one entry is returned only if that entry carries StaticDatagame.TowerTag. Otherwise it falls through to later logic, which probably assumes more than one element. I'll drop the tag condition so one candidate is always returned.

I'm guarding the reads rather than making GetTarget always return something, because "no target" is a legitimate state. With no target, the collision and damage checks simply return early, so the bullet hits nothing.

A test should fire with no enemies present and expect no exception and no damage. It should also check that a single non-tower enemy gets selected.